The assistant environment override has no test coverage, so its rules could change without anyone noticing. Those rules are: it applies only to recognised environment names, only when a channel is configured, and only on sign-in. A test should pin down how names are normalised, how the proxy URL is derived, how the identity host is classified, what happens with unknown names or missing URLs, and which history provider is chosen.

`AssistantEnvironmentOverride` and its helpers (`Resolve`, `ClassifyIdentityHost`, `HistoryProvider`) probably already exist, since no production code needs to change. The settings tests cover only `AlriMexApiSettings.ResolveApiUrl`. I add one fact to `ApiHostSettingsTests` that exercises the override end to end, importing `SytaRa.Assistant.History` so the test can reference `ConversationStoreFactory`.

For the applied case I pass " STAGING " with surrounding spaces and uppercase, and `signIn` true. The test checks that the result is applied, that the environment is normalised to "staging", and that `ProxyBaseUrl` is the resolved `IdentityBaseUrl` plus `AssistantProxyUrl.PathSuffix`. It also checks that `ClassifyIdentityHost` reports `Staging` against the original identity URL. For the rejected case I pass "prod" with `signIn` false. The test asserts the override is not applied, the identity URL comes back unchanged, and a warning is produced. Because both the name and the flag differ here, this case alone does not prove which one causes the rejection. I note that rather than overstate it. Null identity and proxy URLs with a valid name and sign-in must also not apply. Finally, `HistoryProvider(true, "local")` should return `ConversationStoreFactory.AlriMexApi`, meaning an active override takes precedence over a local history setting.